The numeric entry box breaks when its bounds are not multiples of its step. With a minimum of 1, a maximum of 11 and a step of 3, typing 11 or 1 and leaving the box throws, because rounding goes past a bound. Typed values should round to the step and stay inside the bounds. The tests should also follow the saved file's layout, which now has one more byte at the end. They should also check that answering No to saving and then cancelling the file dialog on Open keeps an unsaved edit unsaved.

The numeric box's validation rounds the typed value to the nearest multiple of Increment, with halves rounding up. Its own comment admits the result can land past Maximum when Maximum is not a multiple. The same can happen below Minimum. The result is then written to Value, which rejects anything outside Minimum..Maximum. With Minimum 1, Maximum 11 and Increment 3, an entry of 11 has remainder 2. That is not below 1.5, so it rounds up to 12. An entry of 1 has remainder 1, below 1.5, so it rounds down to 0. Both throw.

I fix this by moving a result that crosses a bound one Increment back inside it. That gives 9 and 3 in the example. Clamping to the bound itself would also avoid the throw, but it would put the value off the step grid, and that is the thing the rounding exists to prevent. Stepping back keeps the value a multiple of Increment. This only lands inside when the range holds a multiple. A range narrower than Increment still needs a look.

The test has to reach validation directly. OnValidating is protected, so I invoke it through reflection with a CancelEventArgs after setting Text. I do this twice, once with "11" and once with "1", so both directions are covered. Any throw from Value comes back wrapped in the reflection call and fails the test, so the test states that neither entry throws. I note the expected rounding in a comment.

The round-trip save test needs updating for the file format. The saved file now grows by one byte, so its length goes from 2216 to 2217. The text read from offset 2200 becomes the model and band string followed by a 0xFF byte. This matches the 17 bytes that opening reads into its trailer buffer. The earlier byte checks at the start and at offset 22 stay as they are.

I also add a check on the Open path after the New file step. I type 450 into the receive frequency of the third row, then press Open. At the save prompt I answer No, and in the file dialog I press Cancel. Afterwards saveflg must still be false and frequency[0, 2] must still be 450. So nothing gets discarded, reloaded or marked saved when the user backs out. Opening now sets saveflg only after it has read a file, and a trailer that fails to parse puts back the old model and band and starts a new file. Those paths are probably worth their own tests, and so is the bandwidth reset on load.